Typing "Letter" or "LETTER" in the autocomplete box should list every letter command, just as typing "letter" does. Today only the all-lowercase spelling works. Separately, the export's save dialog should be released once saving finishes, whether the write succeeds or fails.

In the autocomplete loop over Globals.Letter_Commands, the shortcut that lists every letter command checks matching_text.IndexOf("letter"). That is a case-sensitive search on the raw input, so "Letter" falls through to the ordinary matching. I want the check to run against matching_text_lower, which is probably already computed for the other comparisons. I should confirm it really is the lowercased input. An empty matching_text still lists everything. A test should type "Letter", "LETTER" and "my letter" and expect every letter command row.

In the export save, saveFileDialog is never disposed. The catch shows a MessageBox and returns, so disposing after the try would be skipped on failure. I am putting the Dispose in a finally so it runs on both the success and the failure path. I still need to check that nothing after the try reads saveFileDialog.FileName or other dialog state once it has been disposed.